Starting a meeting that the server restored as running at startup, without it ever being prepared, fails. No prior state was recorded for it, so the resume-or-fresh-start check breaks. Such a meeting should just start fresh instead of erroring out.

Right now the start path calls Equals directly on _dealer.MeetingManager.StateBeforeMeetingPrepared and compares it to MeetingStatus.Paused.ToString() with CurrentCultureIgnoreCase. The Prepared step fills that value in. But a meeting restored as running when the server starts never goes through Prepared, so the value is probably null. Calling an instance method on null throws, and the start never gets to decide between resuming and starting fresh.

I'll switch to the static string.Equals and keep the same comparison mode. A null value then just compares unequal to "Paused", and the code falls through to the fresh-start branch, which is the right behaviour when no earlier pause was recorded. I'd rather not add a separate null guard, because the static call keeps this to one condition. I'll update the comment so it says why the value can be missing. A test should cover three cases: a null recorded state starts fresh without throwing, "paused" in any letter case still loads PausedTimeStamps and resumes, and any other state starts fresh.